A reading accessor can't be built directly from a numeric property, though several readings are just the current value of such a property (beam positioning values, for example). Model code should be able to expose any numeric property as a reading that stays in sync when the property changes.

NumericReadingAccessor already has a SourceProperty of type INumericProperty<double> and a Dispose override, and it probably reacts through a handler named OnPropertySourceChanged. What it lacks is a way to create one from a property. The base class takes a value getter, so I can pass a lambda that reads sourceProperty.Value rather than copying the value once. That way the reading always reflects the live property. Then I store the property and subscribe to its PropertyChanged so the accessor can raise its own change notification.

I'm making the constructor internal, since only model code should wrap properties this way. The Dispose override still needs a look to confirm it unsubscribes from SourceProperty.PropertyChanged, so the property doesn't keep the accessor alive. Passing null would fail right away at the subscription. Callers might want DefaultIfNull, which is now an extension method. A test should check that changing the property's value updates the accessor's value and raises a notification, and that nothing fires after dispose.